In the coaster's rendering code, the local variable that holds the inverse-transpose of the world matrix is misspelled as "Tranpose". It looks wrong next to the "worldInverseTranspose" shader parameter it feeds, and it makes searching for the name harder. The spelling should be corrected without changing how anything renders.

Before the effect draws, the code computes Matrix.Invert(Matrix.TransposeMatrix(worldMatrix)) and stores it in a local named worldInverseTranpose, which is missing an "s". It then passes that local to effect.SetValue under the key "worldInverseTranspose". The shader parameter name is already spelled correctly. Only the C# local is wrong, so the typo is cosmetic and has no effect on behaviour.

I am renaming the local to worldInverseTranspose in both places it appears: its declaration and the SetValue call. The string key, the matrix math, and the other effect parameters such as worldViewProj, world and eyePos stay the same. The local is scoped to this method, so nothing else in the project can refer to it. There is nothing to add to a test beyond confirming that the project still compiles and that lit objects render the same as before.